Each test's player is supposed to behave like a fresh launch of the game, but the game's static fields carry over from one test to the next in the same process. Flags, the random generator and one-per-process activations leak between tests, so results depend on test order. Some tests patch around this by hand, for example by re-activating Google Play Games or saving and restoring the random generator. Every new player should start from the statics as a launch has them, and tests that set a static on purpose should still get the value they set.

Today each test builds its player and gets whatever static state earlier tests left behind. The Google Play Games test has to call `GooglePlayGames.PlayGamesPlatform.Activate()` itself, because the title's first tap activates Play Games only once per process and a fresh Player has lost it. The shop tests save `misc.G.random`, seed it, and restore it in a finally. These workarounds are what a real fresh launch would make unnecessary.

My plan is to make constructing a test Play reset the game's static fields to the values they had at launch. Since a launch is a new process, that matches how the game really starts. Once that holds, the order in these tests matters. `SettingsForNetwork.isTestNotice = true` is currently set before `Saved(1)`, and `Saved` probably builds a new Play, so the reset would wipe the flag straight away. The assignment has to move after each `Saved(1)` call, and that includes the second `play = Saved(1)` in the missed-or-at-limit test, which creates a second Play and resets statics again. The same applies to `Settings.unlockAll` and to the `isTestNotice` assignment in the event-ready-screen loop in the other test file. The explicit `Activate()` call can go, because the title's first tap in the fresh state activates Play Games again. The random seed can move into `BuyAndRunIntoFire` after `new Play()`, with no restore needed.

I still need to check whether each finally block resets its flag. Even if it does, that reset becomes harmless rather than necessary. The existing assertions pin down the behaviour. The notice-and-clear test still needs the notice to appear and pay, which shows the flag survives. The sign-in test needs Play Games active without a manual call. The seeded shop runs still need to finish the stage.